The second batch of Spring level tests has gaps that let failures slip through. A run can log an exception and the next run on the same test just restarts without anyone noticing. The dumplings level check on the count text is vacuous when nothing was made. The Level20 cat is only placed after the dustpan has been set up. I want these tests to catch those cases: a logged exception from the previous run should fail the test, and the empty count text should be checked. The file should also read in level order, with its helpers documented.

Each test here runs a level several times in a row. It calls `Fresh(level)` before each run, and `Fresh` only calls `Restart()` and `LevelScene.Services`. If an earlier run logs an exception into `Engine.exceptions`, the next `Fresh` wipes the scene and goes on. The test can still pass on its final asserts even though a callback threw partway through. The natural place to catch this is the moment between runs, so I'll have `Fresh` assert `Engine.exceptions` is empty before restarting. `Fresh` uses no instance state, so it can become static like the other helpers. One gap stays: the last run of each test is not checked by `Fresh`. That probably needs a look at whether `GameTest` already checks on teardown.

The dumplings test asserts `Assert.Equal("x" + made, made > 0 ? cb.makeDumplingsCountText.text : "x0")`. When `made` is 0, that compares "x0" with "x0" and never reads the text at all. I want the expectation on the left and the actual text on the right. The expected value is `"x" + made` when some were made and an empty string otherwise. That makes the zero case a real check. It probably matches what the level shows before the first dumpling. If the level fills in "x0" up front, this assert will say so, and that is worth knowing.

In the Level20 build, the dustpan gets its `catTran` from a fresh "cat" GameObject, and only after `Add` returns is the cat moved to (1, 3). If `DustpanCtrl` reads the cat's position while it initialises, it sees the origin, not where the test means the cat to be. I'll create and place the cat first, then hand its transform over, so the setup order no longer matters.

The `On` helper guards `AddListener(end)` with a null check. Every caller passes a real callback, so the guard only hides a mistake where a null slips in. I'll drop it and let a missing listener show up where it is wired. In the Level16 test, `mgr` is declared outside `Build` but only assigned and used inside it, so it can be a local there.

The rest is about how the file reads. The Level17 shopping test sits at the bottom after Level29, so I'll move it, unchanged, between Level16 and the dumplings tests to follow level order. `Begin`, `Drop` and `Fresh` get short summaries, and `On`'s summary should say it mirrors what the inspector holds, with each clip's end wired to `end`. A few long lines, such as the board callback list, the lowest-enemy query in Level22 and the card-pair grouping in Level28, get wrapped without changing their logic. One comment in Level16 is reworded to "not found" to match what the assert actually checks.

Nothing outside this file needs to change. The new checks are the tests themselves. The empty-exceptions assert in `Fresh` guards each run except the last. The zero case of the dumplings count now fails if the text is not empty. The Level20 cat is already at (1, 3) by the time the dustpan sees it. After moving Level17, I'll confirm it still builds its 17 goods, wins only on the seventeenth distinct good, and loses with `Lost(0)` when the cat is tapped.